On the planning Gantt, I select a task that has no alerts, run "Acquitter toutes les alertes" from the Edition ribbon, then "Reporter dans 24h00". The task moves by 24 hours as expected, but Undo then fails to take that postpone back. Acknowledging nothing should leave no trace, so that Undo still restores the task's original start.

Acknowledging all alerts on a task that has none has nothing to change. Yet it probably still touches the undo history, or the state the next command relies on. It may push an empty step, or leave a recording open, so the later postpone is not undone. I still need to check how the acknowledge command records its undo step. The fix I prefer is to make that command record nothing when there is nothing to acknowledge. Special-casing Undo to skip empty entries would hide the problem instead of removing it. The case with real alerts must keep its own undo step.

To pin this down, I want a test that selects task 1 by clicking on its bar in the chart. It runs both ribbon commands, checks that the start moves from LUNDI plus 8 hours to plus 32 hours, and then checks that rbtQuick_Annuler is enabled. After clicking it, the start must be back at plus 8 hours. Clicking a bar needs GanttAffichageTests.Barre and Cliquer, so I make both internal rather than copy them.